Code that holds an image class reference cannot read the picture, size, dimensions, calibration or comments without first casting to ICDRImage2 or ICDRImage3, because the class only implements Picture explicitly. CopyFrom also accepts only a CDRImage, so callers holding an ICDRImage2, ICDRImage3 or another image object have to convert it before copying.

The image class should expose these ICDRImage members directly. Picture and ImageSize should be read-only. CopyFrom should accept any image object. The class should also cover the Photometric, AnnotationsBitmap and ProcessingMetadata members that the interfaces now declare, so the wrapper matches the interfaces.

Today the class declares CopyFrom publicly and explicitly for ICDRImage2 and ICDRImage3, always with a CDRImage pImage marshaled as UnmanagedType.Interface. Picture exists only as explicit ICDRImage2 and ICDRImage3 members, and the doc comment above those says a class reference has to be cast to reach it. The base ICDRImage interface is gaining Picture, ImageSize, Width, Height, Depth, MicronsPerPixel, MicronsPerPixelCal and Comments. They are appended after IsLoaded so the earlier members keep their vtable slots. CopyFrom there now takes object. The class has to follow, or it stops compiling against the interfaces.

For the base members, I want public virtual extern members on the class, not more explicit ones. That gives users the direct access they are asking for, and it probably lets those members satisfy ICDRImage implicitly, since the class already exposes that interface's methods publicly. I'll mirror the interface's DispIds: 10, 11, 1015, 1016, 1017, 1021, 1022 and 1032. Picture and ImageSize stay getter-only. ImageSize keeps its hidden TypeLibFunc flag. Comments marshals as BStr both ways. The explicit ICDRImage2 and ICDRImage3 copies stay in place, and I'll rewrite the doc comment that claimed a cast was required.

For CopyFrom, I could add an overload or keep CDRImage and leave callers to cast. Both keep the friction users complain about, and an overload beside an extern COM method complicates dispatch. The parameter is already marshaled as an interface pointer, so object still sends an interface pointer to the server. I'll change the public method and both explicit implementations to object, matching the interfaces. IsSameAs still takes CDRImage in both explicit implementations. The interfaces leave it alone, so I won't touch it here.

ICDRImage2 gains Photometric at DispId 2217, placed last. ICDRImage3 gains AnnotationsBitmap, an IPictureDisp with a getter and setter, and ProcessingMetadata, a BStr string, after GetImageThumb. Neither of the ICDRImage3 additions has a known DispId. The class needs explicit implementations for all three. I'll add Photometric as an explicit ICDRImage2 member with get and set. I'll add the two ICDRImage3 members explicitly with the same marshaling attributes as the interface, and no DispId, because none is known. I won't make these public on the class yet; the request is about the base ICDRImage members.

Edge cases: code that passed a CDRImage to CopyFrom still compiles, because a CDRImage converts to object. Passing an arbitrary managed object that is not a COM image probably produces an interface pointer the server rejects. That failure belongs to the server, not the wrapper. The vtable order on the interfaces matters more than the order in the class. Even so, I'll put the new class members after IsLoaded and the explicit additions after their interface neighbours, so the file reads in interface order. Any code elsewhere that reflects over CopyFrom's parameter type, or casts only to get Picture, still needs a look.

A test should use reflection to pin down several things. The class has public Picture and ImageSize with getters and no setters. Width, Height, Depth, MicronsPerPixel, MicronsPerPixelCal and Comments have both accessors, with the listed DispIds. CopyFrom's first parameter is object on the class and on both explicit implementations. The class maps ICDRImage2.Photometric, ICDRImage3.AnnotationsBitmap and ICDRImage3.ProcessingMetadata through its interface maps. A compile-level check that calls picture.Width on a class reference without a cast covers the user-facing goal.